Across the cross-reference code, local variables carry vague names such as `dictionary`, `val`, `root1`, `list` and `text`. These names say nothing about what the variables hold, which makes the lookup logic harder to read and review. Rename them to describe their contents, without changing behaviour.

In this method, the language table's source collection is copied into a new Dictionary that uses the VariablePairCollectionComparer. That lets a BindingSourceKeyValuePair carrying only the table's Id find the stored key. The copy is then probed with TryGetValue, and the method returns early on a miss. The local is named `dictionary`, which only restates its type, so a reader has to look back at the constructor argument to see that it holds the language table sources. I'm renaming it to `languageTableSources` and updating its single use in the TryGetValue call.

This is a pure rename. The comparer, the copy from LanguageTableSourceCollection, the early return and `bindingCollection` all stay as they are. I'm not removing the copy, because the comment says the lookup depends on that comparer. The same cleanup covers sibling files with `val`, `root1`, `list` and `text`. No new test is needed; the existing tests should simply keep passing.